The helper that submits the whole domain configuration form exists only as a private method inside one test class. That form is read from the page, including checked checkboxes, selected options and textarea contents, and then some fields are overridden. Other test classes now need to submit that same form the way the page's buttons and scripts do. A new test is an example: it verifies an Exchange target server and then runs a pass. The form-posting behaviour should be shared so every test exercises the configuration page the same way.

Today the private Send method in this test class fetches the configuration page through Page(id) and cuts out the form whose id is "config". It gathers every input, select and textarea in order. Unchecked checkboxes are skipped. A select takes its selected option, or the first option if none is selected. Values are HTML-decoded. Each requested change then replaces an existing field of the same name or is appended at the end, and the result is posted with WebApp.Post. None of this depends on the class it lives in, apart from the admin client and the page URL.

An EWS test elsewhere needs to post VerifyTargetServer with the target server fields filled in alongside the rest of the form. Copying the parsing logic a second time would let the two copies drift. So I'm moving it into the shared WebApp helpers as a public static PostConfiguration(browser, path, id, changes). It fetches "/Domain/EditDomainConfig/" + id itself, so it no longer needs this class's Page. That file then needs the Collections.Generic, Linq and RegularExpressions usings. Send becomes a one-line forward to it with _admin, which keeps all existing callers unchanged.

The behaviour must stay identical. That covers the checkbox skip, the fallback to options[0] for selects, the replace-or-append order, and the decoding. Any difference would quietly change what the existing tests send. The existing tests that go through Send pin this down. The new Exchange test checks the shared helper from another class by asserting that the verify call returns "\"data\":true" and that the pass copies the mail.